Several test classes each create their own copy of the same second-node address (127.0.0.1, port 9700) for cluster scenarios. Changing it means editing every copy, and a mismatch would quietly break these tests. The tests should share one well-known "other node" address, the way they already share LocalNode.

The same address, 127.0.0.1 at port 9700, is built by hand in several places. In FacetTests it is a local called second. IndexReaderTests and StateTransferTests each use their own local. ClusterTests keeps a private static OtherNode field. IndexHost already exposes LocalNode as a public static readonly Address, so the cleanest fix is a matching OtherNode next to it, with every test pointing at that. Any other shared spot would split the test fixtures, and IndexHost is already the helper they all use.

Once these files no longer build Address directly, the Common.Net using in StateTransferTests and in the file holding ClusterTests may become dead, so I'll remove it if nothing else there needs it. FacetTests still builds an Address with a null IP for the "c" entry, so that file keeps its reference. The expectations themselves stay the same. OtherNode still sorts before LocalNode because port 9700 is below 9800, and the shard order stays 1. The existing tests should pass unchanged.